When new government receipt lines are saved, the reference number stored for each line can come from the incoming line data. A line whose AccRefNo is already filled in, for example one copied from an existing line, keeps that number, so references can repeat. Every newly inserted line should get a fresh reference number assigned by the database, whatever the line carries.

Today InsertGovtReceiptDetails writes AccRefNo explicitly for each row in lines. It binds dr["AccRefNo"] as @p6 and falls back to nextval('tblgovtreceiptdetails_accrefno_seq') only when that value is null. So whatever the page sends wins. A reused or stale number is stored again, and the sequence is skipped for that row. The method also requires the lines table to have an AccRefNo column at all, because dr["AccRefNo"] probably throws if it does not. I could keep the coalesce and blank the column in the caller, but that still leaves the value open to whatever the caller does. The cleaner fix is to leave AccRefNo out of the insert's column list and its parameters entirely. The column's own serial default then assigns the number, which is the same sequence the fallback already used. The FeeTypeId resolution, which coalesces the line's FeeTypeId with the student's fee for that year under the line's RevenueId, stays as it is. @p6 is dropped so @p0 to @p5 remain the only ones bound.

I still need to check that the AccRefNo column really has that sequence as its default, since the insert now relies on it. I also want to look at callers or later statements that may expect the page-supplied number to survive. The updateSql path works on existing rows, and its handling of AccRefNo needs a separate look. A test should insert a line that carries an AccRefNo equal to an existing line's number and assert that the stored value is new and distinct. Another test should insert lines from a table with no AccRefNo column and confirm they save with sequential references.